The red, blue and green selection buttons (Rot, Blau, Gruen) in SetRect often ignore a touch or mouse press on their drawn area. They react only when the press happens to fall at the vertically mirrored spot. This happens because the input positions count y from the bottom of the screen, while the button rects count y from the top. A tap or click anywhere on a visible button should select that colour (car 1, 2 or 3), on any screen height. That is essential on touch devices.

Right now each colour block in SetRect tests its rect against Input.touches[i].position and Input.mousePosition directly. Rot, Blau and Gruen are GUI rects with their origin at the top-left. Touch and mouse positions have their origin at the bottom-left. A hit therefore only registers when the button covers the mirrored y. For a button near the top or bottom of the screen, a real press on it fails, and pressedrot, pressedblau or pressedgruen falls back through the !mousepressed branch. Some of the other input scripts already flip y, but they use screenRect.height and not the screen height. Those are being moved to Screen.height in the same sweep, so this file should use the same convention.

The fix is to convert each point before the Contains check. I keep x and use Screen.height minus y, for both the touch loop and the mouse check in all three blocks. I could write a small helper or change the rects into bottom-left space. But the other files inline the same expression, and the rects are presumably also used for GUI drawing. Keeping them in GUI space and converting the input is the least invasive choice. The rest of the logic stays untouched: the mousepressed flag, the car values, and the conditions such as blaut && getblue >= 100.

A test should place a button away from the vertical centre, for example near the top. It should then check that a touch inside it sets the pressed flag and the right car value, and that a touch at the mirrored position does not. The mouse path needs the same check, since it is used in the editor. I should also confirm that releasing the press still clears the flag through the !mousepressed branch.